The "new version available" notification should report the currently installed version taken from the application object's own version, not from its info record. The message needs to keep falling back to the installed version supplied with the update check when no application instance exists.

Today the notification builder in ApplicationUpdater formats StringResources.NewVersionAvailable_Message with three values: the app name, the display string for the update version, and the installed version. That last value comes from App.Application?.Info.Version, or from args.InstalledVersion.ToString() when App.Application is null. The application object is probably changing shape alongside this so that the version is exposed directly as App.Application.Version. If so, the Info.Version path no longer fits and has to follow it. I only swap the accessor. The null-conditional and the fallback stay as they are, so a missing application still shows the installed version from the update arguments.

Before relying on this I still need to check that Version is a string, or at least something the ?? with ToString() accepts. Other callers of Info.Version probably need the same update. A test should confirm that the message includes the application's version when an instance exists and the argument's installed version when it does not.